The REST request methods in the service layer deserialize the response into a local variable inside the Task.Run lambda and then return that variable straight away. The same pattern recurs across the project: temporary variables that are returned immediately, locals that are assigned but never read, and a lookup whose result goes unused. This clutter makes the code harder to read and produces compiler and analyzer warnings. It should be tidied up without changing behaviour.

In each of the request helpers in this service, the code awaits a Task.Run whose lambda calls JsonConvert.DeserializeObject<TResponse>(responseString). It stores the result in responseContent and returns it on the next line. That variable does nothing useful. Returning the deserialization call directly gives the same value and keeps the same lambda shape. One helper uses an explicit Task.Run<TResponse>, and I keep that type argument so overload resolution stays the same. I also leave Task.Run in place even though offloading deserialization is debatable. Removing it would change threading behaviour, and this is meant to be a pure cleanup, so the comment about the awaiting context stays valid.

The same cleanup applies elsewhere. RegisterDeviceAsync can return the awaited call directly. GetPropertyValueOrTypeDefault computes prop.PropertyType into a variable that is never read, so both that line and the defaultValue temporary can go. The client lookup can return its LINQ query directly. In IncrementSyncRoutines and DecrementSyncRoutine, newSyncRoutines and currentSyncRoutines are written but never read. The increment and decrement must stay inside the lock, and only the dead locals should be dropped. The sendNotification parameters look unused too, but changing signatures is out of scope. Nothing here should change observable results, so existing tests should pass unchanged. A test worth having checks that a request helper still deserializes a known JSON payload into TResponse, and that the sync counter still goes up and down correctly.